ImportTransactionView takes its account list property from AllocationViewControl, while ImportOpenShareMarginTradeView takes its own from AccountSelector. Views that pass one account collection down should share one owning property. That way a single bound value reaches every nested account control consistently.

Right now ImportTransactionView's AccountObjectsProperty comes from AllocationViewControl.AccountObjectsProperty via AddOwner. The margin trade import view gets its equivalent from AccountSelector.AccountObjectsOwner. The point of AddOwner is that parent and child target the very same DependencyProperty, so a value set on the parent can flow to the child through binding. With two different source properties, the views no longer agree on which property carries the accounts. I want both to add themselves as owners of AccountLookUpView.AccountObjectsOwner. That is one shared identity, and it matches the naming pattern AccountSelector already used.

Keeping AllocationViewControl as the owner would leave the two import views split. I still need to check that AccountLookUpView actually exposes AccountObjectsOwner with the same value type and metadata the CLR wrapper here expects. I also need to check whether XAML bindings or templates inside these views still reference AllocationViewControl's property and must follow. A test should confirm that setting AccountObjects on ImportTransactionView is visible through the AccountLookUpView property.